Several play-mode tests wait a hard-coded 0.02 seconds after triggering a scene change or state update, then assert on the result. That figure silently assumes a particular frame duration. The waits should follow the host's actual frame time, so the tests stay correct if the timestep changes.

In TrackTests, after calling TracksManager actions such as "Track1" or "Track2", the tests call Wait(0.02f) before checking PlayerPrefs, Host.SceneName or the unlocked missions. The same literal appears in StoreTests after "Back" and in MissionTests around NextMission and PlayThisMission_Lose. The 0.02 is probably meant to be "one frame", but nothing ties it to the real timestep. If the frame duration changes, these waits can end before the pending work runs, and the asserts then fail or become flaky. Host.FrameTime already expresses that one-frame interval, so I will wait on it in every file rather than retune the constant.

Only the one-frame waits should change. The Wait(0.04f) and Wait(4.5f) calls in MissionTests measure real durations, not frames, so they keep their values. The tests should still assert the same outcomes after exactly one frame: the mission number, the scene name, the unlock state, and FromLose going from 1 to 0 over two consecutive frames.